Several forms handle the serial port's status event and a per-device progress callback with parameters named only `obj`. Readers cannot tell what the bool or the int stands for without tracing the caller. The handlers also test `this != null`, which can never be false inside an instance method. That test is noise and suggests a guard that does nothing. The wanted outcome is handlers whose parameters say what they carry and whose conditions contain only checks that mean something. Behaviour stays exactly the same.

In this form, `Serial_PortStatusChanged(bool obj)` acts only when the port closes, and the condition is `!obj && this != null`. Inside an instance method `this` is never null, so the second half of that condition is always true and adds nothing. `Update_DeviceIndexUI(int obj, string type)` writes a "set device N" message into `LabelSetSatus`. It switches to the "all done" text when the value is -1, and it does this in both the invoked path and the direct path. In both methods the name `obj` hides what the value means. One is whether the port is open and the other is a device number with -1 as the end-of-run marker.

I'm renaming the parameters to `isOpen` and `deviceNumber` and changing every use inside both branches of `Update_DeviceIndexUI`. Then I reduce the port condition to `!isOpen`. The same pattern appears in the other forms' port-status handlers, so I'm making the same edit there for consistency. The `obj == false` form becomes `!isOpen` and a nested `if (this != null)` gets flattened. Where a data-received handler takes `byte[] obj`, that becomes `chunk`. A `this != null && !this.IsDisposed` check keeps only the disposed test, because that one can really fail.

Only parameter names change, so the event subscriptions (`serial.PortStatusChanged += ...`) and the `Action<bool>` delegate signatures still match. The comment that only a close is handled stays accurate, and a reopen still does nothing. I'm leaving the `Invoke` calls alone, so a form torn down while the port closes behaves as it does now. A test should pin down three things. A `false` status disables the controls and `true` leaves them unchanged. A device number produces the per-device text. -1 produces the all-set text on both the UI thread and a worker thread.